In targetDetection, the static flag named `val` gives no hint of its purpose. It guards against starting the game-over sequence twice when the player touches a Target. Rename it so the name says it tracks whether the game is over, and keep the behavior exactly the same.

The static bool `val` is reset to false in Start, alongside `count`, because statics survive scene loads. In OnControllerColliderHit it blocks repeat handling: the first hit on a collider tagged "Target" sets it to true and starts the GameOver coroutine. Later hits are ignored while it stays true. The name says nothing about this, and the summary comment above `count` also refers to `val` by name. I want `isGameOver`, which reads naturally in the `!isGameOver` check and in the reset.

This is a pure rename. The field is private static and no other code file changes with this one, so the touch points are the declaration, the reset in Start, the guard and the assignment in the collision handler, and the comment text. Behavior must not change. The flag is still cleared on each Start, set once on the first Target hit, and the coroutine still starts only once per level. A manual check should confirm that repeated contacts with a Target trigger GameOver a single time and that reloading a level lets it trigger again.